The user-defined property getters, for the part's inventory definitions and for work-hour note detail items, wrap each indexed value in a redundant explicit cast to object before calling ToString. This clutters the code. The getters should read cleanly and return exactly the same strings as they do now.

Both __GetDetailDDefineProperty and the part inventory getter index into a collection (Part.Inventory.InvDefined or UserDefinedItem) and call ToString on the element, but only after an explicit cast to object. ToString is defined on every type, so the cast adds nothing to how the call resolves, as long as the element type doesn't hide ToString with a non-virtual overload. I should confirm that for the indexer's element type before dropping the casts. If that holds, calling ToString directly gives the same string, and a null element throws just as before. The guard on BASBEValidater.IsValidPart and the empty-string default stay as they are.

Another class has the same two getters with the same casts, so I'm cleaning both in the same way, and other files with the pattern probably need the same look. A test should check that the strings returned for a few indices are the same before and after the change.